When a server name in either server combo box is typed or stored in lowercase or mixed case, the app wrongly reports it as not registered, even though it is in the list. A registered server should be recognised whether its list entry is stored uppercased or exactly as entered.

Right now the registration check asks whether cboServers1.Items contains cboServers1.Text.ToUpper(), and does the same for cboServers2. That only works if every list entry is stored in uppercase. Any entry kept in its original or mixed case never matches the uppercased text. The check then falls through, and that server name is treated as non-registered in strNonRegisteredServer. The second box is only checked when the first one passes.

The smallest fix is to treat a server as registered if Items holds either the exact text or its uppercase form. I'm choosing this over changing how items are added, because how the lists are filled probably needs a separate look, and this change leaves that code alone. I'm also not rewriting it as a full case-insensitive scan of Items. That would also match entries whose case differs in other ways, which is a looser rule. A test should cover three cases for each box: a mixed-case stored entry typed exactly, an uppercase stored entry typed in lowercase, and an unknown name that is still flagged.